Domain is supposed to implement IDGC2020HD, but the interface and the class disagree on the optional dataType defaults. Almost every interface member defaults to Active, while Domain's own properties default to Set, Settings or RT. So the Implements wiring cannot line up. Worse, a caller that omits the argument would read a different settings collection depending on whether it holds a Domain or an IDGC2020HD. The interface should state the same defaults Domain uses, so both routes read the same data, and its comments should describe those defaults correctly.

Today IDGC2020HD declares nearly every configuration query with an optional dataType that defaults to SettingCollectionTypeEnum.Active. The analog-input labels and the AVR, GOV and LS output queries are the exception and default to Valid. Domain is now getting Implements clauses against this interface, for example ActiveSettingGroup, IsTemperatureParameter and the network/speed text helpers. Its ActiveSettingGroup, though, defaults to Set, not Active. VB matches an implementing member to the interface member by signature, and I expect mismatched optional defaults to be rejected. Even if they were accepted, the default a caller gets would depend on the static type of the reference it holds. That is exactly the silent divergence I want to avoid.

The direction of the fix is the real decision. I could change Domain to default to Active everywhere, but that rewrites behaviour for every existing direct caller of Domain. Those callers currently get Set or Settings when they omit the argument. ActiveSettingGroup's getter, for instance, branches specifically on Active, so flipping its default would change which branch most callers hit. Changing the interface instead only affects code that goes through IDGC2020HD. That route is new, so its defaults should simply mirror the implementation.

Here is what that means member by member. ActiveSettingGroup, AutoSync, CT, GenProtection, SenderType, BusInputStyle, EthernetOption and RatedFrequency move to Set. The connection, speed-source, aux CT, ECU/DTC, ID, breaker-configuration, AnalogInputType and PressureUnits queries move to Settings. AnalogInputLabels becomes Active, and the AVR/GOV/LS output queries become RT. BatteryCharger1CanbusType ends up on Set and BatteryCharger2CanbusType on Settings. That asymmetry is taken from what Domain declares, and it probably deserves its own look rather than being settled here. PressureUnits keeps its settingType parameter name, because named-argument callers depend on it. The overloads that take a bkrConfig or a required dataType carry no default and stay as they are.

I am also dropping the Default modifier from ActiveSettingGroup. Its comment promised that obj(collectionType) on an IDGC2020HD reads this member. Domain's ActiveSettingGroup is a Friend property and not a default member, so that shorthand would mean something different on the class than on the interface. Keeping an indexer-style alias on a query whose default is itself changing invites confusion. Callers should name the property. Before removing it, I need to search for any code that relies on the shorthand through the interface, and rewrite that code to call ActiveSettingGroup explicitly.

The XML comments have to follow. The note above AnalogInputLabels says it defaults to Valid "not Active like most queries". It should now say Active rather than Settings, and say that the output queries default to RT. The comment on the ActiveSettingGroup default behaviour goes away along with the modifier. Beyond this file, every interface member still needs a matching Implements on Domain with identical defaults. Any other members whose Domain defaults I have not yet checked need a look before the project builds cleanly.

A test should pin down a few things. First, the project compiles with Domain implementing IDGC2020HD. Second, calling a sample of these queries with no argument through an IDGC2020HD reference returns the same value as calling them on Domain directly. The sample should include ActiveSettingGroup, a Settings-default breaker query, AnalogInputLabels and an RT output label. Third, explicitly passing Active still reads the live collection. Finally, PressureUnits(settingType:=...) should still bind.